The health checker's data sources still pass the old logging level names, such as TLogLevel.Debug, to the logger, and these no longer match the renamed TLogLevel members. The data source's start/stop process logging needs to use the current level names so the project builds again and logs at the same debug level.

This data source method wraps its collection loop in logger.LogStartProcess and logger.LogStopProcess. Both calls pass TLogLevel.Debug, and the category is built from ClassNameGetter.Get(this) plus the method name so the start and stop entries pair up. The TLogLevel enum probably now uses TLOG_-prefixed names, so Debug no longer resolves. The fix is to point both calls at TLogLevel.TLOG_DEBUG. That keeps the severity the same and leaves the category string and the list building untouched. I am not adding an alias or mapping layer, because the sibling data sources and the checker itself are moving to the new names in the same way. That includes Profile becoming TLOG_TRACE and Error becoming TLOG_ERROR.

Both calls must change together. If only one is renamed, the method still fails to compile. If they were ever set to different levels, the start/stop pair would be split in the output. Any remaining uses of the old member names elsewhere probably still need a search. A useful test checks that the method still returns one entry per item it iterates and that the start/stop entries are emitted at the debug level.